The grid action handlers in this form still switch on the old generic action names (Add, Edit, Del, SelectChanged), which are going away across the project. The form must build against the current action names and behave as before: adding and deleting paths, filling measures when a path is selected, and adding, editing and deleting measures.

Today the path grid handler maps Add to AddPath(GetNextName(false)). It maps Del to a delete that asks for confirmation only when li.Count > 0, so a path with no measures goes without a prompt. It maps SelectChanged to FillPathMeasures(li), which runs only when pgPath.SelectedRows.Length > 0. The measure grid handler maps Add to AddMeasure(e.Row, path, pathName), Edit to EditMeasure(e.Row, mii), and Del to a Yes/No confirmation followed by DelMeasure(e.Row, path). The code is not wrong. The trouble is that it names enum members the other forms are also dropping. Each of those forms moves to its own set of names, and some go through the kiCommon or kiCommonType qualifiers. So I probably need to check which ZUDPropActions this file resolves to before I pick the Click-style names. I won't guess from a neighbour.

I'm keeping this a pure rename of the case labels, with the bodies and the li.Count and SelectedRows guards untouched. Mixing logic changes into a project-wide rename would make regressions hard to trace. One thing needs a look: the select action is now named for a click. If the grid raises it only on a mouse click and not when the selection moves by keyboard, measure filling would quietly change. A test should check that each action still reaches the same method. It should also check that deleting a path with no measures skips the prompt, and that selecting a path fills its measures.